After the easy-setup wizard is closed, screens opened afterwards no longer follow a language change: changing the country code leaves the always-visible view unaware of the new culture. Every screen opened after the wizard should pick up language changes, so the UI stays in the selected language.

The test class drives the wizard through the frame, with a `Next` helper, a `wizard` object and `frame.Store` for setting state. The symptom is that once the wizard is closed, the frame's `AlwaysView`, cast to `GARSATRO.Src.IAlwaysView`, probably no longer raises `OnCultureChanged` when `&&private&&CountryCode` is set. A likely cause is that closing the wizard tears down or detaches the culture-change subscription the frame relies on. That wiring code still needs a look before I decide where the fix goes. Since only this test file is in scope, my job here is to pin the behaviour down so a regression shows up.

The test steps twice with `Next(2)`, closes the wizard, and attaches a counter to `OnCultureChanged`. It then sets CountryCode to 1031 with `StateInfo.DataChange` and asserts the event fires exactly once. Checking for exactly one call, not at least one, also catches duplicate subscriptions left over from the wizard's lifetime.